When a user copies or moves an attachment file or folder from one project's attachment folder to another, the target side is checked against the source project's access level. As a result, someone with modify rights on the source project can write into a project where they only have read access. Copy and move should check the target path against the user's rights on the target project.

In the branch for file operations from DeleteFile through CreateDir, I split the source path off the command with GetFgfLeft and resolve its project access with z_XmQx. For copy and move I then call DatumDea_.z_FjOperat2 and pass enXmQx twice, once as the source level and once as the target level. The target path from GetFgfRight goes only to the file operation itself and never gets a permission lookup. The fix is small. I pull the target path into its own variable, look up its level with z_XmQx using the same connection and password, and pass that as the second level. z_FjOperat2 already takes two separate levels, so I only need to feed it correct data and don't have to add a new check here. Delete, rename and create keep using the source level, and I'll widen the comment to say that copy and move judge the target by the target path.

Edge cases: the source and target can be the same project, which costs one extra lookup and is fine. If the target is not inside any project attachment folder, the result depends on what z_XmQx returns there, and that still needs a look. For the test, I'll set up a user with modify rights on 003 and read-only on 002. Copying 003\a.txt to 002\a.txt should return Nothing, meaning it is refused.